The single-DPI mouse control (no stages) misbehaves in two ways. Once created, it stays subscribed to the shared device-events client for good, so controls that leave the screen are kept alive and keep reacting to DPI and stage events. Those late callbacks can also crash when the control's DataContext is no longer a DPI model. Separately, typing a number too large for an int, or non-numeric text, into the X DPI box throws when the box loses focus or Return is pressed. Unloaded controls should stop listening, and bad input should fall back to 100 like other low values.

Right now the constructor subscribes Dec_OnDPIChanged and ObjDeviceEventClient_OnDPIStageChanged to the DeviceEventsClient singleton, and nothing ever removes them. The comment there even says so: the singleton's events keep this control alive. Each time a view builds one of these controls, another live subscriber joins. Controls that are no longer shown still run their handlers, and none of them is ever collected. The handlers read this.DataContext as MouseDPIModel. The stage handler sets SelectedSensitivityStageNumber on it without checking for null. The DPI handler dereferences it inside its Product_ID branch. A detached control whose DataContext is gone or of another type throws a NullReferenceException from an event callback.

I want the subscriptions tied to the control's time in the visual tree. I'll add an Unloaded handler that removes both, and have singleUIWithoutStage_Loaded add them back. WPF can raise Loaded more than once, for example when a tab is revisited, and the constructor has already subscribed before the first Loaded. So in Loaded I remove each handler before adding it. Removing a delegate that isn't attached does nothing, and this guarantees exactly one subscription per event. I'm keeping the constructor subscription so events arriving before the first Loaded behave as they do today. I considered a weak-event manager instead. It adds more plumbing than this one control needs, and it wouldn't stop a hidden but still-referenced control from reacting. Loaded and Unloaded also match when the control should care.

Even with unsubscription, an event can still reach a handler while the DataContext is being swapped. So both handlers will tolerate a null model. The stage handler returns early. The DPI handler adds model != null to its Product_ID condition. Skipping the update is right here: there is no model to update. The isLoading flag keeps its current meaning, and Loaded still clears it.

The second problem is in DPIBoxX_LostFocus and the Return branch of the key-up handler. Both call Convert.ToInt32 on the box text, twice each. The existing comment admits that a value with too many digits makes it throw. Text that isn't a number throws too. I'll parse once with int.TryParse. If parsing fails or the value is below 100, the text becomes "100". This folds the old "== 0" test into "< 100", since zero is already below 100. Negative numbers parse and are also clamped. The empty-string branch in LostFocus stays as it is. The comment on that method needs to say that values which don't fit an int now become 100 instead of throwing.

There are edge cases to keep in mind. int.TryParse accepts surrounding whitespace and a sign under its default style, so " 500 " parses as 500. Whatever the rounding step after this check does with the text still needs a look, to make sure it copes with every value that now passes through. I should also check whether other parts of this control call Convert.ToInt32 on user text the same way.

A test should load the control, raise OnDPIStageChanged and confirm the model updates. Then it should unload the control and confirm the handlers no longer run. After loading again, one event should produce exactly one update, not two. A second test raises both events with a null DataContext and expects no exception. For the text box, "99999999999", "abc", "0" and "50" should each end up as "100" on LostFocus and on Return, and a valid value such as "800" should pass the floor check untouched.